When a citation-parsing run fails partway, for example while reading rows, the worker reports the error but leaves the data reader open, and probably its database connection with it. A failed run should release the reader and connection before reporting, so repeated failures do not tie up connections.

StartWork declares the reader inside the try block, where CitationParserDALC.GetCitationText assigns it. So the catch block cannot reach it. Any exception thrown after the reader is open skips whatever close the normal path does. That covers a failure in the read loop, but not the thrown "Unable to retrieve citation source data" case, where rdr is null. The catch only raises WorkerErredEvent with true. The reader probably owns the connection, so the connection stays open until it is collected.

I will declare rdr as null before the try, assign it inside, and close it in the catch before the event fires. I prefer this to a using block or a finally, because it leaves the success path as it is. I should still check how that path closes the reader. rdr needs a null check, since it is null if the connection-string lookup, GetTableRecordCount or GetCitationText fails first. A test should force an error mid-read and assert that the reader is closed and that WorkerErredEvent still fires with true.